On the Lowest Common Multiple worksheet, with numbers such as 10 to 12, the first list of multiples wraps onto more than one row. When the answer key is drawn at 150% zoom, most visibly under Mono, that wrapped list spills down into the row of the second number. The answer lines also drift away from the rows they belong under. A wrapped label should keep the same rows at any zoom and stay inside its own area. Each list's answer lines should sit under that list's own rows.

Right now XLabel.Draw scales the font by the zoom and hands the whole text to one DrawString call over the zoomed rectangle. The only exception is when the height is too small for more than one row, in which case it adds NoWrap. At zoom 1 that is fine. Zoomed under Mono, though, the glyphs come out wider and taller than zoom times the font, because they snap to whole pixels. So the text can wrap into more rows than it was laid out for and run past the bottom of the label.

My plan is to leave the zoom = 1 and NoWrap paths as they are. For a wrapped label at any other zoom, I break the text into lines as they measure at the unzoomed Font and Width. I do this with MeasureString, using LineLimit and a layout height of about one and a half lines, so each pass returns one row's worth of characters. I force at least one character per pass so the loop can't stall, and I trim leading spaces before the next pass. Each line is then drawn with NoWrap into an equal share of the zoomed rectangle's height. I could instead shrink the zoomed font until it fits, but that changes the text size; keeping the measured breaks keeps the rows fixed.

The layout of the exercise needs a fix too. Today the expanded lines are spaced at 95% of the solution height, and the second set just carries on below the first. They should be spaced at the full solution height, and the second set should start under the first row of multiples2. A test should check both line positions. It should also render multiples1 at 1.5 and assert that no dark pixels fall at or below value2's row.